The discount field accepts text like "12abc" without warning. It passes the numeric check, then fails to parse, and the error label keeps whatever state it had before. Clearing the box also leaves the last parsed discount in place. Invalid input should show the error and be rejected on save, and an empty box should count as zero.

In xDiscount_TextChanged, the check uses Regex.IsMatch with an unanchored pattern. Any text that contains a number somewhere matches it. So "12abc" counts as valid, Convert.ToDecimal then throws, the catch logs it, and errorDiscountLabel is left as it was. discountValue also keeps its old value. An empty box hides the error but does not touch discountValue either. ValidateFieldsInput checks that stored value, so it can accept a stale discount.

I'll anchor the pattern with ^ and $ so only a whole-number or decimal string, with an optional leading minus, passes. When the text is invalid, I'll set discountValue to -1 along with showing the label. I'm assuming ValidateFieldsInput treats -1 as out of range, which I still need to check. I'm not adding a separate validity flag, because the save path already reads discountValue. When the text is empty, discountValue becomes 0.

The doc comment needs updating to match. Tests should pin down these cases: "12abc" shows the error and the save is blocked; "-5" and "3.5" parse; clearing the box gives 0 with no error.